Players who have no uploaded profile picture but signed in through a social account end up with no profile image. The profile loader should fall back to their Facebook picture, built from their social id, so these players still see an avatar.

When the profile response comes back, PlayerProfileManager sets userProfileImageUrl from result.userProfile if that field is non-null and non-empty. There is an else-if branch meant for players with a socialId, but it assigns userProfile again. That value is the same empty or null field that just failed the first check, so the fallback never produces a usable URL. The comment above it states the "userProfile only" behaviour, which hides the intent. The fix is to build the URL from the socialId in that branch. GlobalGameManager.instance.GetFacebookImageURL already exists for this, so I'll call it rather than hand-build a Graph URL here. I'll also update the comment to describe the fallback order.

Edge cases: if userProfile is non-empty it still wins, so uploaded pictures are unaffected. If both fields are empty or null, the URL stays whatever it was before, same as today. A test should feed a response with an empty userProfile and a non-empty socialId and expect the Facebook URL for that id. It should also check that a non-empty userProfile takes precedence.